The grid helper that builds column tags no longer resolves its field-descriptor lookups. Its unqualified calls to the per-entity "get field descriptor" helpers for contacts, companies, groups, opportunities, notes, histories, activities and custom sub-entities fail to bind, and so does the product lookup for opportunity-product columns. The grid columns need to map to the correct field descriptors again so the project compiles and tagged columns behave as before.

GridExFunctions sets column Tags by calling the Get...FieldDescriptorBy... helpers without a qualifier, except the OPPORTUNITY OPPORTUNITYID column, which gets a hand-built FieldDescriptor. The file imports Act.Framework namespaces such as Activities and CustomEntities, but none of the Gallanex.Common.Classes entity classes that hold those helpers, so the unqualified names do not resolve. Related files in the project are being fixed the same way. Act descriptor types are being written out in full as Act.Framework.*, and aliases such as CustomSubEntity are being pinned to the Gallanex class. That points to a name clash between the Gallanex classes and the Act.Framework namespaces that share their names.

I will import each Gallanex class whose helper this file calls: Contacts, Companies, Groups, Opportunities, Notes, Histories, Activities and CustomSubEntity. GetFieldDescriptorByDisplayName on the opportunity-product branch gets the full Gallanex.Common.Classes.Products prefix. Another imported class probably has a helper with that same name, so leaving it unqualified could bind to the wrong one. I still need to check that these new imports do not make other unqualified names in the file ambiguous. A test should check that opportunity-product columns get product descriptors and that the special OPPORTUNITYID column still gets its hand-built descriptor.